Nearest-target queries in the spatial hashing system include targets that are too far away. The radius filter compares a bucketed distance key directly to a world-space radius. Callers also need a per-frame list of the nearest targets that they can read without rebuilding the query each time.

In the two query loops, each entry in `set` is a distance key, a bucket index produced by quantising distance. The code skips a key only when `key > withinR`, but `withinR` is a real distance. When `distanceResolution` is greater than 1, whole buckets beyond the radius can pass the check. I'll compare `key * distanceResolution > withinR` in both loops so the units match. This still works at bucket granularity, which is probably fine here. A test should place targets just inside and just outside `withinR` with a non-unit resolution and confirm that only the inside ones are returned.

For the cache, once OnUpdate schedules the hash map fill I'll call `Dependency.Complete()`. Then I clear `nearestTargetCache`, fill it from `NearestTargets(0, 60, maxTargetCount)`, and dispose the temporary list. The job has to finish first or the query would read a map that is still being written. This adds a sync point each frame, which I accept. The cache also needs clearing in the same teardown that clears the other containers. I still need to check how the cache is allocated and where it is disposed.